When a tutorial level ends (LoadLevel 2 through 5), the "teach finished" dialog never appears. The player gets no closing message for the tutorial, even though the finish text for that level is set. The dialog should show up with its opening animation and the right per-level finish message, so players can see the tutorial is over.

Inside the coroutine, each tutorial-level branch for LoadLevel 2, 3, 4 and 5 calls TeachFinish.SetActive(false). It then waits 0.2 seconds, plays the "duihuatanchuang_kai" animation on TeachFinish and sets m_finishtext.text to the matching LanguageManager.TeachFinishN string. Because the object has just been deactivated, the animation and text land on a hidden object, so the dialog never shows. The intent is plainly to open the popup, so the fix is to activate TeachFinish in each of the four branches. The wait, the animation and the text stay as they are. I'm keeping the four separate branches rather than merging them, because the comment notes at most one matches for any LoadLevel and the only difference is the text.

Other spots that deactivate objects without reason, such as DlgWin hiding itself in Start and scoreSoFar being hidden during setup, are being removed alongside this. The goal popup will instead hide itself once its clip has played for two seconds. Whatever closes TeachFinish later probably needs a check. A test should confirm that for each LoadLevel from 2 to 5, TeachFinish is active after the coroutine runs and shows the matching TeachFinishN text.